The board tests don't check what each goodie pays when it hits the win edge. Super coins, poker 50 chips, silver coins, eight-bit coins and P chips should each credit the right amount to score, tokens or the P-chip tally. Silver 10s and 5s should burst into individual silver coins, or score straight away during the cool-down. Without these checks, payout regressions can slip through unnoticed.

Today the board tests cover spawning and the goodie cool-down, but nothing asserts what a collected item actually credits. I want a parameterised theory that spawns each prefab, collides it with WinEdge and waits one second. It then checks three things: scoreScript.score against the 150 baseline plus the expected coins, scoreScript.EightBitCoin for tokens, and PokerChipWonSpawn.PokerChip_P, which should be 1 only for Poker_P_Coin. Checking all three counters in every case pins down that each goodie pays its own way and not one of the others'. PokerChip_P is probably static, so it survives between tests. The Board() helper therefore has to reset it to 0 before starting the scene, or the P-chip assertion would depend on test order.

For the multi-value silver coins I want a separate fact. Coin_10 should spawn ten Coin_Silver instances through Money.prefabPools after a 2.5-second wait. Then, with ExpBar.counter set to true (presumably the cool-down state), Coin_5 should add 5 directly to the score instead of bursting. The score reads 155 because the ten burst coins haven't been collected. The wait lengths are my guess at how long the burst takes to play out.